The aspect weaver's transformation code no longer builds against the current SDK APIs. Several call sites use signatures that have changed or gained parameters. The weaver needs to compile again and keep its existing behaviour, including adding the async call-id field to async state machines when an advice requests it.

In the state machine implementation, Implement reads the advice's options through GetOptionsCompatible, passing only stateMachineInfo.PublicMethod. It then tests for RequiresAsyncCallId, and only for StateMachineKind.Async does it add a field to the state machine type. GetOptionsCompatible probably now also takes a MethodSemantics argument. Here the caller is the public method of a state machine, not a property or event accessor, so MethodSemantics.None seems the right value. I'd still check that no advice's options depend on semantics for these methods. Otherwise passing None could quietly drop RequiresAsyncCallId.

The same API pass reaches other files. The result of FindType for Exception needs an explicit cast to IType. The debugger-name helper now takes a displayName argument where it used to take declaration. The binding-swap call needs one more trailing argument, and I pass null. A test should weave an async method whose advice asks for an async call id and check that the state machine still gets the field. A non-async state machine should still get no field.